The inverse-calculation activity stores its working values in fields whose names do not match what they hold. The value shown as the horizontal distance, and used for the slope, the zenith angle and the combined-scale-factor rows, is named as a second antenna height. Other fields carry names such as an active session or a saved second value when they actually hold a reference entity, an arc centre and an arc start angle. The result screen is hard to read and easy to get wrong. Fields and comments should be named for what they hold, with no change in behaviour.

On the result screen, the value that drives most rows is `mActivity.AntennaHeight2`. It is passed through `GridToGround` for the combined-scale-factor row. With `vDist` it forms the two legs of a right triangle for the slope distance. It is the second argument to `Math.Atan2` for the zenith, and the divisor in the slope ratio. It is also formatted directly as the plain distance row. Where the activity computes it, it holds either a `Maths.Distance2D` result to the first reference point or the distance output of `Maths.XYZ2DistSq`. Nothing about it is an antenna height. It is a horizontal distance, and the comments in the computation code already have to explain that.

The activity has the same problem elsewhere. `CurrentPoint` goes into `Maths.IntersectSegmentArc` and `CalcArcLength` as the arc's centre. `SavedValueTwo` sits next to `EndAngle` in the arc call as its start angle. `ActiveSession` is the CAD entity taken from the selection and drawn on the map. `AntennaHeight` appears on the result screen next to `Elev2`, formatted as a coordinate and converted with `GridToGround`. Its exact meaning is less obvious than the others. Rather than guess, I want a neutral name, `ReferenceLength`, that at least stops it looking like a receiver value.

I could leave the fields alone and add comments or wrapper properties with better names. That would keep two names for one value, and the misleading one would stay the one that gets assigned. The fields are `internal` or `private` to the activity and its fragments. Renaming them at the source is cheap, and it is clearer to let the compiler find every use. So I rename `AntennaHeight2` to `HorizontalDistance`, `AntennaHeight` to `ReferenceLength`, `ActiveSession` to `ReferenceEntity`, `CurrentPoint` to `arcCenter` and `SavedValueTwo` to `StartAngle`.

Every reference has to follow. That covers the field declarations, the defaults set in `InitializeControls`, and the reset when no position is read on a tick, where the comment should now say horizontal distance. It also covers the computation path, including `out AntennaHeight2` in the `XYZ2DistSq` call, which renames cleanly because it is a plain field. The map drawing that sets `ColorIndex` and calls `DrawOnOsmMap` needs updating too. On the result screen, the comments describing the hypotenuse, the `Atan2` zenith and the division-by-zero behaviour of the slope ratio should use the new name as well. I still need to check whether anything outside the compiler's reach, such as reflection or saved state keyed by field name, refers to these names.

The numeric behaviour must not move. A zero horizontal distance still gives a finite zenith through `Atan2`, and still gives an infinite or NaN slope ratio rather than an exception. `sDist` is still filled only on the combined-scale-factor path. The `IsValue` checks on `vDist` and `hDist` still control which rows appear. I am not touching any of those conditions, only the identifiers inside them.

A test should confirm that the result rows are identical before and after. With a height difference of 3 and a horizontal distance of 4, the slope distance should be 5 and the slope 0.75. It should also cover the zenith, both with and without the combined scale factor. For the arc mode, the same selected points should produce the same station and projected point. That shows the centre and start angle still reach `IntersectSegmentArc` and `CalcArcLength` in the same argument positions.